Calling UpgradeRedZone more than once stacks its effect. Each call raises the tuning max RPM and every perfect-shift RPM by the full new amount, so applying a second red-zone upgrade pushes them far too high. The method is meant to replace the earlier increase, not add to it. The max RPM and shift points should end up offset by only the latest increase, and reloading car metadata should start from no increase.

Today UpgradeRedZone stores the new value in _redZoneIncrease, so that part already replaces. But it then adds the full amount to _tuningMaxRPM and to each entry of _perfectShiftRPM, and those accumulate. The existing comment even admits that calling it twice moves them twice. That clashes with the replace semantics. Any upgrade UI that re-applies or changes the tier leaves the max RPM and shift points inflated.

I'll compute the delta between the new increase and the stored one, and apply only that delta to the max RPM and the shift points. I'll also keep recomputing _tuningMaxTorqueRPM afterwards. A lower value then correctly moves them back down, and repeating the same value changes nothing. The delta only works if _redZoneIncrease tracks what is actually baked into the tuned values. So in the metadata load path, where _tuningMaxRPM is reset from carMetaData.maxRPM, I'll also reset _redZoneIncrease to zero. I should check whether _perfectShiftRPM is reloaded there too. If it isn't, the shift points could drift from that baseline. A test should call UpgradeRedZone with one value and then another, and confirm the max RPM and shift points sit at base plus the last value only.